When shared-disk mode 2 is on and backups are off, cleaning up the temporary copy of a shared file wipes the whole local directory of its root catalog, including other files the user has there. Only the directories left empty by that deletion should go, up to and including the root catalog directory. Separately, after a download the recorded local version of a file is wrong and should reflect the version actually fetched.

Today, once the temporary copy at sharedPath is deleted, the code builds fullpath from nLocalPrjNameDirectory and the root catalog text and calls Directory.Delete(fullpath, true). That recursive delete removes everything under the root catalog folder, not just what the temporary copy occupied, so unrelated local files are lost. I want to start from the temporary file's own parent directory and walk upward, deleting each directory non-recursively only while it exists, is empty, and still lies under fullpath. The loop stops at the first non-empty directory or as soon as it leaves the root catalog path. The check is a case-insensitive StartsWith, which matches Windows paths, but it also accepts a sibling whose name merely begins with the same text. That is harmless here because non-empty directories are never removed, but it is worth noting. A test should leave a neighbouring file in the catalog tree and confirm it survives, while the empty chain above the deleted copy disappears.

In the download path, SetFileLocalVersion is given latestVersion. That is probably wrong whenever a specific older version is requested, so the call should use versionNo, the version actually downloaded. I still need to check that versionNo holds the resolved number in the latest-version case too. A test should download a non-latest version and check that the stored local version equals it.